Stage fish counts are wrong for missions. Passing null for the fish kinds counts every kept fish of any kind. Missions need only the fish that the landing screen marked as the mission's target to count, so the fish number and the mission checks match what the player was asked to catch.

FindFish filters mGetFishList to kept fish (smallOrMore) whose Weight is at least minWeight. When types is null it accepts every fish. getFishNum calls FindFish(null, 0f), so it counts all kept fish, not the targeted ones. The list entries carry a designationKind flag, probably set by LandingGUI when the catch matches the mission target. So the null case should test that flag instead of passing everything. An explicit types array, including the Any entry, keeps its current meaning. I am not adding a separate method, because every caller that passes null is asking for "the fish that count", and I want all of them to pick up the change.

I need to check where designationKind is set in LandingGUI, and check every other caller that passes null, since each now narrows to marked fish. The doc comment must say what null now means. A test should pin down two things. With null, only fish that are kept, heavy enough and marked are counted. A types array, with or without Any, still ignores the mark.